Every jobs test class carries its own copy of the same GET and form-POST helpers: cache-busting query, optional Inline _ActType, reading the answer. The copies drift and are tedious to fix one by one. The portal test host should offer them once, for the administrator or another client.

In WebAppJobsTests, Get appends a fresh "_n" GUID to the address so the 10-second address cache never answers. Post builds a form that starts with _ActType=Inline, adds the fields, and posts through the given HttpClient. Both take a client because these tests log in separate sessions with their own cookie containers. The other test classes repeat the same body against Portal.Client. Some of them post without Inline, and one takes a dictionary. So the shared versions on PortalHost need a way to pass another client, falling back to Client when it is null. Post also needs an Inline switch and should take any sequence of fields.

Here I keep the private Get and Post wrappers so the test bodies stay as they are. Each wrapper just forwards to Portal.Get(Path, Client) and Portal.Post(Path, true, Client, Fields). The point to keep right is that the per-test client, not the administrator's, is the one used. If it weren't, the app sessions would quietly run as admin. The existing tests already pin that down.